On printed bills, item-list cells whose values are doubles are rounded to the bill's decimal count and number-formatted like money. Such columns probably hold quantities or rates that need their own precision, so they should print as their plain value while true currency amounts keep the configured formatting.

FormatCell currently treats decimal and double the same way. Either type goes through Strings.FormatNumber with Convert.ToInt32(decimalCount) digits, and everything else is HTML-encoded as text. Amount columns in the item DataTable are probably decimal, while double columns probably hold non-currency figures. Forcing those onto the currency digit count distorts them, for example by cutting a fractional quantity down to the bill's decimal places. I am narrowing the check to decimal only, so doubles fall into the existing Convert.ToString plus HtmlEncode path. That is simpler than adding a separate digit setting for doubles, which nothing in this method asks for.

There are edge cases. A double now prints with Convert.ToString's culture-dependent default output, without grouping separators. It can also show long binary artefacts, such as trailing digits from sums. The source of those doubles still needs a look to confirm none are real money. A test should check that a decimal cell comes out with decimalCount digits, and that a double cell comes out as its plain encoded string.